The PP4 updater cannot talk to the device reliably because every multi-byte number in the family's own commands goes out and comes back in the wrong byte order. Addresses, payload lengths, the 64-bit value sent with WriteGmKy, and numbers read from replies all need to be little-endian, as the device expects. The LinkStart reply is the exception: its version and hardware-id fields really are big-endian and must still be read that way, so the PP4 check keeps passing. Fix the byte order so transfers and command arguments reach the device intact.

Today the shared helpers all assume big-endian order. GetBytes puts the most significant byte of a UInt32 first. GetUInt builds its result by shifting earlier bytes up, so the first byte ends up most significant. GetULong treats the first four bytes as the high word. The block-transfer loop writes the payload length high byte first into data[5] and data[6], and the WriteGmKy encoder emits the most significant byte of Key first. For this device family, all of these are backwards.

I want a single convention in the helpers and not a second set of little-endian variants next to the big-endian ones. Nearly every caller belongs to the family's own commands, and two parallel helper sets would invite picking the wrong one later. So GetBytes, GetUInt and GetULong become little-endian: lowest byte first, and the lower word first for GetULong. The length bytes and the key loop switch to the same order. The catch is StartLink. Its doc comment says LinkStart answers big-endian 16-bit fields, and it currently decodes the hardware id through GetUInt(reply, 4, 2). Once GetUInt flips, that comparison with PP4_HARDWARE_ID would fail, so I compose bytes 4 and 5 by hand there. I'll also extend the comment to note that the family's other commands are little-endian.

I still need to check the rest of the file for other GetUInt, GetBytes or GetULong callers that read LinkStart's core version, application version or serial number, or any other field that is really big-endian. Those would need the same explicit decoding. The retry condition compares reply.Length with length, and that doesn't depend on byte order, so it stays as it is.

Tests should pin the exact bytes. GetBytes(0x12345678) should yield 78 56 34 12, and GetUInt should read that back as 0x12345678. GetULong should round-trip a value whose two halves differ. A payload length above 255 should put the low byte in data[5]. The key bytes sent with WriteGmKy should come out lowest byte first. StartLink should accept a reply whose bytes 4 and 5 hold the PP4 id high byte first, and reject the byte-swapped form.